When a web config file has no appSettings element, the migration puts the new secureAppSettings element first under configuration, ahead of configSections. The .NET configuration system requires configSections to be the first child, so the migrated file breaks. The new element needs to land after configSections instead.

Right now the migration appends the new section declaration to configSections, creates secureAppSettingsElement, and calls configurationNode.InsertAfter with oldGlobalAppSettings as the reference node. When appSettings exists, that works. When oldGlobalAppSettings is null, though, InsertAfter with a null reference puts the new element at the very start of configuration. That pushes configSections out of first position, and the configuration system rejects the file. The comment there even describes this behaviour as intended, so the comment has to change along with the code.

The smallest fix is to fall back to configSections as the reference: oldGlobalAppSettings ?? configSections. I could insert at the end with AppendChild instead, but placing it right after configSections keeps the element near where appSettings would normally sit. configSections can itself be null. In that case the null reference again puts the element first, which is harmless because there is no configSections to displace. The earlier configSections?.AppendChild also skips cleanly when it is null.

Tests should cover three documents. With appSettings present, secureAppSettings follows it. Without appSettings, configSections stays the first child and secureAppSettings comes second. With neither present, the element still gets inserted.